The start's supply list doesn't provide the quest manager's profile. So a race driven from the program's start, with a quest selected, has no profile to use. Completed quests should notify with an empty text, because the profile carries no task-complete keys.

In the start's supply list, the quest container's rows are built per biome with Supplies.Quests. Nothing in the list provides a QuestManagerProfile. The new race-drive tests boot through Start.Program.Main, select a main quest such as WF_Ashberries, and drive for a fixed number of seconds. The quest manager then probably loads its profile from resources and needs one at "Profiles/QuestManagerProfile". Without it, the run probably faults. Those faults would show up on the error stream the tests capture.

I'll add one more Supply entry: "Profiles/QuestManagerProfile" of type QuestManagerProfile. Other entries take extra arguments to fill in data, but this one takes none, since its task-complete keys stay empty. The consequence is that a completed quest's notification has an empty text. I'll note that in a comment. The tests should assert that no faults are logged, and that picked quest obstacles are kept in the slot after the race.